The order-link bookkeeping in the Interactive Brokers client lives behind a member called ExitProbeField. Order ownership persistence lives behind OrderRouterField. Neither name says what the member holds. Readers who meet calls such as ExitProbeField.GetInFlightByConid or ExitProbeField.TryGetEntryIdForClose cannot tell that they are reading from a store of entry/close/protection order links and in-flight orders. The wanted outcome is clear, descriptive naming throughout the client's partial files, with no change in behaviour. That makes the reconciliation, protection and exit code easier to follow and safer to maintain.

The open-order reconciliation in this file builds two sets. The first holds the known native order ids: ids from tracked positions, the NativeOrderId of in-flight entries, and the CloseOrderId of follow-ups. The second holds client order ids, compared with StringComparer.Ordinal. It then fetches, one at a time, the in-flight and tracked order ids missing from the open-order list. Every one of the in-flight and follow-up lookups goes through ExitProbeField. Its methods are GetInFlightByConid, GetFollowUpsByConid, TryGetEntryIdForClose, GetProtectionOrderIds, UpsertLink and AssignFollowUp. These show that it is an order-link store, not a probe. The persistence member OrderRouterField only saves pending orders, so it reads like a router when it is not.

I am renaming the members rather than wrapping them or adding aliases. Keeping both names would leave two spellings for one object across many partial files of InteractiveBrokersClient. ExitProbeField becomes orderLinkStore and OrderRouterField becomes ownershipStore. The field declarations, and probably the constructor that assigns them, need updating too. Every partial file that touches them must move in the same step, or the build breaks. That covers protection-volume counting, the close-order guard, execution handling, order persistence and exit planning. I have to check that no reflection or serialization depends on the old names.

Nothing about the logic changes. The in-flight filters stay as they are: NativeOrderId.HasValue in one place and NativeOrderId > 0 in the other, and CloseOrderId > 0 for follow-ups. The ordinal comparison and the order of the Concat calls also stay. Existing reconciliation tests should pass unchanged. A useful guard would pin that ids from in-flight entries and follow-up close orders still land in the known-id set, so they are not treated as foreign.